Every scene the player can build has to be registered by hand in the single name-to-builder table inside Scenes. Adding a scene from another file therefore means editing that central table, which grows and causes conflicts. Scene builders should be able to live in other files of the player and still be found by name through Scenes.Build, and existing table scenes must keep working unchanged.

Today Scenes.Build looks the name up in the static `table` dictionary and returns false whenever there is no entry, so the only way to make a scene buildable is to add a line to that dictionary. I want builders that sit in other files to declare their own scene name. So I make Scenes a partial class so those files can add static methods to it. I also introduce a method-level attribute carrying the name. When the table lookup misses, Build reflects over the static public and non-public methods of Scenes and picks the first one whose attribute name matches. It then wraps an invoke of that method as the Action. I could instead fill the dictionary from reflection in a static constructor. But scanning only on a miss leaves the table path exactly as it is, and the table wins on a name clash.

Edge cases to watch. An attributed method must be static and parameterless, or Invoke will throw. If two methods share a name, FirstOrDefault picks one arbitrarily, so names should be unique. An unknown name still returns false. Exceptions thrown by the builder come back wrapped by reflection. A test should build one table scene and one attributed scene, and check that an unknown name returns false.